When encrypting or decrypting from the command line, an unexpected failure such as an output path that cannot be written should print a clear "Error: …" message and exit with code 1. Today it can crash with an unhandled exception or be misreported.

Right now `Main` calls `Encrypt` or `Decrypt` directly. Only `Encrypt` wraps `encryptor.Encrypt()` in a try/catch. That catch copies the exception message into `ErrorMessage` but never touches `Status`, so whether the later `Status != STATUS_DONE` check reports it depends on whatever state the encryptor was left in. Anything thrown elsewhere, in `Decrypt` or before the encryptor exists, escapes `Main` entirely. In `FileEncryptor`, the output `FileStream` is also opened before its own try block, so an unwritable output throws outside it.

Rather than adding more local catches, I'll put one try/catch around the dispatch in `Main`. It prints "Error: " plus the message and returns 1, which covers both paths the same way, and I'll drop the partial catch in `Encrypt`. In the encryptor, I'll open the output inside the try and close it with a null check in `finally`, so that failure probably lands in the encryptor's existing error handling. The UI handlers should also treat `e.Error` as a failure. A test should pin down that an unwritable output gives `STATUS_ERROR` and that the message names the output file.